Starting the program with /online on Mono should begin online listening on its own and handle pending requests. Today it hangs instead, so unattended runs never write the requested stock lists. It should start listening, keep running, and serve requests such as a warehouse-list request.

In the form's load handler, when OnLine is True, the code logs the automatic start and then calls BNaslouchat.PerformClick() directly. Starting to listen hides the window and shows it again. On Mono, doing that to a window that is still inside its Load event hangs, so the /online start never gets to serve anything. I move the click to after the window is shown: BeginInvoke with a MethodInvoker around BNaslouchat.PerformClick queues it on the message loop, so it runs only once Load has returned. That is simpler than adding a Shown handler or a timer. The existing check that BNaslouchat refuses to start when TBDBPath is empty still runs on the click, only later.

The test drops an empty dev3_sklady.poz request and launches the program with /online. It waits up to 120 for Data/dev3_sklady.txt to appear and contain DILNA. It then checks that the first line ends with " - dev3" and that the process is still running, so the program is really listening and has not exited or stalled. The process is killed in a Finally block.